The option screen code clutters its Terms and Specify button handlers with explicit casts on the result of instantiating their prefabs. The wanted outcome is the same behaviour with that redundant conversion gone, so the code reads cleanly and matches the cast-free style being adopted across the project's other managers.

Today, when the Terms or Specify handler runs, it plays the tap sound and, if TermsObject or SpecifyObject is set, instantiates it, casting the result to GameObject. It then parents the copy under the object found as "Option_Panel" and resets its scale to one. The cast is probably left over from the non-generic Instantiate, which returns Object. If these fields are typed as GameObject, the generic overload already returns GameObject and the cast does nothing. I should check those field types before dropping it, because if either one is declared as plain Object the code will not compile without the cast.

I'm keeping the change narrow and not touching the null checks, the Find lookup or the transform.parent assignment. Switching to SetParent would not change behaviour, but it belongs in separate work. The same cleanup is happening across BlockController, CharacterSelectManager and HintManager. A check only needs to confirm that both buttons still spawn a panel under Option_Panel at unit scale.